The not-enough-currency popup and the IAP shop each carry their own copy of the purchase wiring: holding the city and the purchase handler, subscribing to and unsubscribing from the handler's finished event, and closing after a paid purchase. The copies can drift apart. I want one shared behaviour for any popup that sells store products: it closes once a product it offers is reported paid, and stays open when a purchase goes unpaid.

Right now NotEnoughCurrencyPopup keeps a CityIsland and a PurchaseHandler, set in Init. It subscribes to PurchaseFinishedEvent there and unsubscribes in OnDestroy. OnPurchaseFinished closes the popup when the purchase succeeded, the popup is open and the product is the one it offered. IAPShopPopup repeats the same fields, Init, OnDestroy and event handling almost line for line. The only real difference is which products count as "ours": the single offer here, any listed product in the shop.

I'll move that shared part into an abstract popup base between Popup and these two. It owns Init, the subscription and cleanup, a public Purchase that forwards to the handler, and the close-on-paid check. The one question left to each subclass goes through an abstract Offers(product). For the not-enough popup that is simply product == _offer, and OnOfferClicked just calls Purchase(_offer). I keep _cityIsland protected because subclasses probably still need it. An inheritance step fits better than a separate helper component, since the check depends on IsOpen and OnCloseClicked, which already live on Popup.

The edge cases stay as they are: an unpaid purchase keeps the popup open, a finish event while closed is ignored, and a paid product the popup does not offer leaves it alone. The shop's item view should call Purchase on its popup. The popups acceptance test scene needs direct references to both popups so it can Init them. A test should check that the offered gold pack stays unpaid until the store side completes it, and that the not-enough popup then closes and the popup that asked is shown again.